The grid properties for cadastral subjects describe references and render IIP identifiers through helpers with unclear or inconsistent names. In this class the reference description is in Polish (`OpisReferencji`), and identifiers go through a one-letter `A(true)`. Other view classes use a generic `A<...>` or `ToIipString(true)` for what looks like the same job. Maintainers can't tell what these calls do, and the naming differs from class to class. I want one descriptive vocabulary for describing a reference and resolving an identifier's local id, used the same way everywhere. Nothing users see in the columns should change.

This class exposes the members of a group subject to a property grid. The members are institutions (`Instytucja`), natural persons (`OsobaFizyczna4`) and marriages (`Malzenstwo3`), plus the seat address (`AdresSiedziby`). Each member list has a readable column, built by joining `OpisReferencji(k)` over the references with `StringTable.ListSeparator()`. Each also has a hidden IIP column, built by joining `k?.TargetObject?.IdIIP?.A(true)` with `StringTable.CachedString18()`. The address has the same pair of columns, but for a single reference instead of a list.

The problem is readability and consistency, not behaviour. `A` says nothing about what it returns. The sibling classes spell the same ideas differently. The community and institution views call a generic `A<TSource, TTarget>(ref)` to describe a reference. The registration-unit view calls `ToIipString(true)` on `IdIIP`. Three spellings for what are probably the same two operations make the code harder to search and review.

I am settling on `DescribeReference` for turning a reference into display text and `ResolveLocalId(true)` for rendering an IIP identifier. I could have kept `ToIipString` because it is already descriptive. But it is used in only one class, and `ResolveLocalId` says more exactly what the `true` flag path produces. I am also not turning `OpisReferencji` into an explicit generic call like the community view's `DescribeReference<EGB_WspolnotaGruntowa, ...>`. This class relies on inference from the reference type, and writing out the type arguments here would only add noise. Inside this class the call becomes plain `DescribeReference(k)` or `DescribeReference(Entity?.AdresSiedziby)`.

The renamed members have to exist wherever they are defined. That means the base view-model method behind `OpisReferencji` and the generic `A<,>`, and the extension or instance method on the IIP identifier type. Every other caller has to move to the new names at the same time. That includes the community view's `FormatReference` overloads and their doc comment, and the institution view's comment that mentions `A(true)`. The community view's `GML.Reference<...>` qualification can be simplified while I am there. I still need to search the whole project for any remaining `.A(true)`, `ToIipString(`, `OpisReferencji(` or `A<` callers. Any I miss will fail to compile, so the build will catch them. Reflection or string-based lookups would not fail that way, so I also need to check whether anything finds these helpers by name.

The null handling has to stay exactly as it is. The readable columns use `Entity?.` chains. The IIP selectors use `k?.TargetObject?.IdIIP?.`, so a dangling reference yields null, and `Helpers.JoinNonEmpty` probably drops it. I keep every expression identical apart from the method name, so an empty or partly resolved member list renders just as it did. The attributes are also untouched: `DisplayIndex`, `ColumnWidth`, `Visible(false)`, `Multiline` and `Browsable`. Column order and default visibility therefore stay the same.

A test should fix the rendered output of a group subject that has one of each member kind and a seat address. The readable columns should use the list separator, and the IIP columns should use the `CachedString18` separator with the expected local identifiers. A second test should cover a reference whose `TargetObject` is null, and check that it contributes nothing to the IIP column rather than an empty segment or an exception. If these tests pass both before and after the rename, the change is purely a naming change.